Deleting an invoice and updating invoice detail payment amounts currently write invoice detail rows outside the database transaction that covers the rest of the work: statement adjustments and the invoice delete itself. If anything fails partway, the invoice, its details and the statement totals can end up out of step. The detail delete also removes every detail for the invoice by invoice ID alone, even when there were none. Detail changes should commit or roll back together with the rest of the operation, and the delete should target exactly the detail lines that were processed.

In the invoice delete path, the code loads the details with invoiceDetailDA.GetInvoiceDetailListByID using db and transaction. It walks each detail, fetches its StatementInfo and adjusts the statement amounts, then calls invoiceDetailDA.DeleteInvoiceDetail with only a list holding obj.InvoiceID and dataBaseID. That call gets no db or transaction, so it probably opens its own connection and commits on its own. InvoiceDA.DeleteInvoice, by contrast, runs inside the transaction. A rollback after the detail delete would bring back the invoice and the statement changes but leave the details gone. The payment path has the same gap: UpdateInvoiceDetail writes PayAmount without the transaction.

I'll pass db and transaction into both calls. For the delete I'll also gather the invoice ID and LineID of each detail as I process it, into parallel lists, and delete those exact lines. That ties the rows removed to the rows whose statement amounts were adjusted. I'll skip the call when nothing was gathered, so an invoice with no details makes no pointless delete. I prefer the overload that takes matching invoice IDs and line IDs over keeping the invoice-wide delete. It is explicit, and it fits the data layer's other transactional overloads. I still need to check that invoiceDetailDA has the (db, transaction, ids, lineIds, dataBaseID) overload for delete and the (db, transaction, info, dataBaseID) overload for update, and that both pair the lists by index.

Tests should cover the following. A failure after the detail delete, such as in DeleteInvoice, must leave the details in place. An invoice with no details must delete cleanly. A rolled-back payment update must leave PayAmount unchanged.